Several helpers in the common Revit extension code assign a result to a local variable and then return it on the next line, or copy it into another variable. This adds noise without value. Tidy these so they read more directly, and leave their behaviour unchanged.

In this file, the level-name lookup splits paramValue on ':' and puts the trimmed last piece into workPlaneName. It then copies that into levelName. The elevation overload fetches all levels, stores the result of GetLevelByElevation in a local, and returns the local. Neither temporary is used for anything else. The same pattern shows up across the shared utilities: parameter getters and setters, type lookups, and the solid builders for interference checks. This is a readability cleanup, not a bug fix.

I will assign or return each expression directly. Inlining keeps evaluation order and exception behaviour the same, because each temporary is read only once on the very next line. The try/catch blocks and default returns around the other helpers stay as they are. The ref basePlaneLevels argument is still passed unchanged. No new tests are needed. Existing coverage should still show that a value such as "Base : Level 2" resolves to "Level 2" and that a value with no colon is kept whole.